Some local names in the pruning tree control no longer match what they hold. While building the tree, the XAML nodes gathered for a single resource sit in a variable called after namespaces. The element view models are held in a singular "node". When the view jumps to a dependant XAML element, the tree item it looks up is called "xamlSignification". One handler also casts a value that was already cast a few lines earlier. This makes the code harder to read and review. I want clear, accurate names and no redundant casts, with behaviour left exactly as it is.

The pruning control builds its tree in a background worker. For each resource of an assembly it filters XamlDependencyNodes down to those whose assembly name matches the assembly's DisplayName and whose ResourceName equals the resource. That filtered sequence is stored in `namespaceXamlNodes`, yet the query never touches a namespace. The name was probably copied from the namespace branch. The projection into DependencyNodeViewModel instances, each with IsOptimizable set and ParentNode pointing at the resource node, lands in a variable named `node`, singular, even though it is a sequence that becomes the resource's ChildNodes list.

I rename the first to `resourceXamlNodes` and the second to `elementNodes`. The tree calls these children ResourceElement entries, so the new names match what they are. The query, the projection and the ToList call stay the same.

The selection handler already has `xamlDependencyNode`, taken with an `as` cast and checked for null. Inside that null check it still passes `selectedNode.DependencyNode as XamlDependencyNode` to DependencyHelper.GetXamlContentFromNode, which repeats the cast. Passing the local variable is equivalent, because the check guarantees it is non-null and it is the same reference. I also drop the needless parentheses around `this.DataContext as PruningViewModel`. That statement does not change its value.

In the navigation path for a XAML dependant, the code finds the assembly node, then the resource node, then the ResourceElement whose DisplayName equals `xamlNode.ToString()` and which is contained in the resource's ChildNodes. It uses that element to get the container from `resourceItem.ItemContainerGenerator` and focus it. The meaning of `xamlSignification` is unclear, so I call it `elementNode` to match the resource-building code. There are two usages, the lookup and the ContainerFromItem call, and both have to change together. The `.First()` calls and the casts to TreeViewItem keep their current behaviour, including throwing when nothing matches. This is not the place to change that.

I considered folding the duplicated filters into a helper or changing the `.Where(...).First()` pattern to `First(predicate)`. I keep the work to renames and the one cast. A pure rename is easy to check as free of behaviour change, and restructuring the lookups would mix concerns. Similar tidying of names and casts elsewhere, such as the constant in the signing control, the report-building locals and the view model's project path info, goes alongside this but does not touch this file's logic.

No behaviour changes, so a test should show the tree is unchanged. A resource node's children should still be exactly the XAML nodes for that assembly and resource, each optimizable and parented to the resource node. Selecting a XAML element should still show its content in the rich text box. Navigating to a XAML dependant should still expand the assembly and resource items and focus the matching element item. A build check should confirm no leftover references to the old local names.